Long replies from the modem crash the reply reader: once a reply reaches 1024 characters, the code throws instead of returning it. Separately, the current port setting read from a LitePro device keeps a stray leading space, and a reply with no colon throws instead of leaving the setting empty. Replies of any length should be read fully, and the port setting should come back clean.

The reply loop allocates a fixed 1024-char buffer. Each time BytesToRead is positive, it reads that many characters at offset received. Two things go wrong. First, it throws away the count that Read returns and advances received by the BytesToRead figure, which assumes Read always delivers everything it was asked for. Second, nothing checks capacity, so the read itself, or the buff[received] = '\0' terminator write, goes out of range once a reply gets long enough. I'll take the count from Read's return value. Before each read, if received + read would reach the end of the buffer, I'll resize it to received + read + 1 so the terminator always has a slot. I'll also update the comment so it no longer talks about a fixed 1024 chars. A test should feed a reply well over 1024 chars in several chunks, plus a chunk where Read returns less than it was asked for.

In the port-setting parse, response[1].Remove(0, 1) discards its result, so the leading space stays. It also runs before the length check, so a reply without ':' fails with an index error there. I'll assign the result back and run the removal only when response.Length > 1, which lets the existing fallback to string.Empty take effect. Tests should cover a normal "key: value" reply and one with no colon.